The weapon script is hard to read and maintain. Almost every access to the object's own transform, audio or game object is wrapped in redundant casts such as `((Component)this).transform`. Arguments passed to Destroy or Update carry needless casts too. Local variables have meaningless names like `num`, `num2`, `vector`, `vector2` and `normalized`, and a local called `transform` shadows the component property. I want the script cleaned up so it reads like ordinary hand-written Unity code, with descriptive local names. Pickup, clearing, explosion, laser aiming and dazzle behaviour must stay exactly as it is today.

Right now WeaponControl works, but nearly every line that touches its own components goes through an explicit upcast: `((Component)this).transform`, `((Component)this).audio`, `((Component)this).gameObject`. References to other components do the same, as in `((Component)player).transform` and `((Component)laser).gameObject`. Arguments to `UnityEngine.Object.Destroy` get cast to `UnityEngine.Object`, the enumerator updates cast to `object`, and `HitByWeapon` receives `(Transform)null`. None of these casts change which member is called. WeaponControl derives from MonoBehaviour, so `transform`, `audio` and `gameObject` are inherited properties that resolve the same way. Their only effect is to bury the logic.

The second problem is naming. In Update, `num` is the pickup distance. In IsOkToClear, `num` is the player's track index minus the weapon's. In the explosion code it is `num2`, in CheckLaser `num2` again, and in the laser methods `vector`, `vector2` and `normalized`. The comments already explain what these values mean, so the names should say it as well. I'll use `dist` for pickup and explosion distances and `playerLead` in IsOkToClear. The muzzle point becomes `muzzlePos`, the ray direction `aimDir`, and CheckLaser's horizontal distance `flatDist`. One point about `normalized` in FireLaserLocked: it never was normalized. It comes straight from `Vector3.MoveTowards`, and the comment in the other method notes that the raycast accepts a non-unit direction. Calling it `aimDir` removes a name that misleads.

SetupLaser needs extra care. It declares a local named `transform` holding the laser prefab. Once I start writing bare `transform` for the component property, that local would shadow it inside the method. Renaming it to `laserPrefab` avoids the clash. I'll also drop the `(Transform)` cast on `game.GetLaser()`. That only compiles if GetLaser already returns Transform, so I need to check its signature before removing the cast. The `(Transform)` on the Instantiate result has to stay, because Instantiate returns Object. The `(LineRenderer)` and `(AudioSource)` casts on GetComponent(typeof(...)) stay for the same reason.

I considered converting more, for example generic GetComponent calls, rewriting `!(dist >= 3.4f)` as `dist < 3.4f`, or simplifying the `? true : false` in IsOkToClear. I'm leaving all of those alone. The negated comparisons behave differently from the plain ones if a value is NaN, and this change should be purely about readability with no question of semantics. For the same reason the `checked(i + 1)` increment, the thresholds (1.2f, 5, -20, 3.4f, 4, 50) and the muzzle offsets stay exactly as they are. The null checks on `glow` and `gameObject` also stay. They compare through the component references exactly as before, so Unity's destroyed-object null semantics still apply.

Dropping the `(object)` cast in `UnityRuntimeServices.Update(enumerator, opponentControl)` relies on an implicit reference conversion, so the same overload is called. Likewise `HitByWeapon(0, null)` needs the player's overload set to be unambiguous for a bare null. I should confirm CatControl has no second two-argument HitByWeapon whose second parameter is also a reference type. If it does, I keep the cast.

Since nothing behavioural changes, I only need a compile check plus a quick play-through. The checks are: a weapon within 1.2 units that is picked up by the player ahead of opponents; IsOkToClear returning true for a lead of 6 and false for 5; explosions hitting opponents under 3.4 units but not the firer; the laser marker tracking the raycast point or 50 units forward; and dazzle clearing on every opponent when the laser stops.